The franchise synchronization grid shows wrong status information. In the summary view, each row's status (synchronized, not synchronized, rejected) and data-integrity flag do not follow that row's own franchise data; they follow some other record, so rows can be marked rejected or synchronized when they are not. In the detailed view, rows that take the branch without sync data keep the last-sync and data-integrity values of the previous row. Each row should show only its own state, with those two columns left empty when the row has no such data, so users can trust the grid.

In the summary loop, the block that builds AV58Estado decides which status to show by reading gxTpr_Estado and gxTpr_Datosintegros from AV67SDT_Filtro_PELNORA152_InHouse_Retorno_Itens. The row being rendered, though, is driven by AV106SDT_Franquicias_Item. The value 3 sets AV84isRej and the "No Sincronizadas" HTML. The value 1 or 0 together with AV30GridQntdTotal picks S112 or S122. The value 2 falls into the current-month check on AV5ano/AV38mes. An "N" integrity flag calls S132 unless the row is already rejected. All of these depend on a variable that is probably not loaded per franchise row, or that holds whatever the InHouse query last returned. So the badge can belong to a different franchise.

The franchise item already carries the fields needed: gxTpr_In_estado and gxTpr_In_datosintegros. The fix is to read those in every place the AV67 fields are used in this block. That covers the checks for 3, 1 and 0 (with both total conditions), and 2, plus the StrCmp against "N". I keep the comparisons, the order of the branches, the subroutine calls and the returnInSub checks exactly as they are. The point is to change the source of the data, not the rules. I could reload AV67 for each franchise instead, but that adds a lookup per row and keeps two sources of truth for one value. The franchise item is already being iterated, so it is the natural owner. I still need to check whether AV67 is used anywhere else in this file. If nothing else reads it, it may be dead here, but I will only remove it if that is clearly true.

The second problem is in the detailed loop. In the else branch that fills AV71GridRUT, AV81auxEstadoRUC and AV69GridEstadoRUC from AV108SDT_Franquicias_DetalhadaItem, there is a comment saying that sync and integrity values are not reassigned on that path. AV75GridUltimaSincronizacion and AV83GridDatosIntegros are grid variables that persist across loop iterations. So a row on this path shows whatever the previous row left behind. I will clear both to an empty string at the top of that branch and update the comment to match. Blank is the honest value for a row that has no sync information. Anything else would be invented data.

A second program has the same detailed-grid branch, with the same two variables left stale before AV71GridRUT is set. That one needs the same two clears. Otherwise the two screens will disagree, and the bug will come back for users who open the other view.

There are some edge cases to think about. An In_estado value that matches none of 0, 1, 2 or 3 falls through every branch and leaves AV58Estado as it was before this block. I have not changed that. The 0 case goes to S112 when the total is above zero and to S122 otherwise; the second condition checks equality with 0 twice, which is redundant but does not change the result. When In_datosintegros is "N", S132 runs only when the row is not already rejected, so a rejected row is not processed twice.

For tests, I would build a list of franchises with different In_estado values (0, 1, 2 and 3), with totals both zero and positive, and put them in an order where a rejected row comes right before a synchronized one. Then I would check each row's status text and CSS class against its own item. For the detailed grid, I would put a row with sync data before a row that takes the else branch, and check that the second row has empty last-sync and integrity cells in both programs.